The app's navigation registry and its build state have drifted apart. The change order detail and approval pages, the read-only change order details page, and the spec-and-selection details pages are now ready to compile, but their registrations are still fenced off. The project selections list page has no navigation registration at all, so it cannot be opened. The contacts pages (contacts list, add/edit contact, contact details) are not ready to build yet, but they are still registered. Navigation registrations should match what actually builds, so the app compiles and ready pages can be reached.

This initializer registers every page with `navigationHelper.Register<IViewModel, Page, ViewModel>()`. Pages that are not ready to build sit inside `#if NOT_YET_COMPILED` blocks. That symbol is presumably never defined, so those lines drop out of the build. Right now the fencing is stale in both directions. Near the contacts section there is an empty `#if NOT_YET_COMPILED`/`#endif` pair that fences nothing. `AddEditContactPage`, `ContactDetailsPage` and `ContactsPage` are all registered unconditionally. Meanwhile `ChangeOrderApprovalFilesPage`, `ChangeOrderApprovalSignaturePage`, `ChangeOrderDetailsPage`, `NoViewFinancialUserChangeOrderDetailsPage`, `SelectionOptionDetailsPage` and `SpecAndSelectionDetailsPage` are all still fenced off. `SpecAndSelectionsPage` has no registration at all.

A fenced registration has two costs. If a page type is excluded from the build but its registration is not, compilation breaks, because the generic arguments name types that don't exist. If a page compiles but its registration is still fenced, the build passes but navigating to its view model interface fails at runtime. So the contacts pages have to move inside the guard, and the change order and selections pages have to move out. The selections list page is now a real `BaseAppPage<ISpecAndSelectionsPageViewModel>` with its view model, so it needs a registration. I'll put it next to the other spec-and-selection entries, just above `ToDoListPage`.

I'm keeping the existing convention of fencing individual lines rather than restructuring the file or adding a new symbol. The file is built around these guards, and each line should be unfenced as its page lands. Where I can, I'll reuse an existing block instead of opening a new one. For contacts, I'll move the dangling `#endif` below the `AddEditContactPage` line. Then I'll wrap `ContactDetailsPage` alone, since `AddEditOpportunityPage` and `ContactActivityDetailPage` stay live between them. I'll also wrap the separate `ContactsPage` registration further down. `ChangeOrderDeclineReasonPage` stays fenced, so in the change order block the `#if` moves down to cover only that line, and `ChangeOrderDetailsPage` moves below the `#endif`.

Navigation registration only works if the DI container can resolve the view model interface, so the services initializer has to change in step. I'll fence `IAddEditContactPageViewModel` and `IContactsPageViewModel` there, including the keyed factory that follows, which builds on `ContactsPageViewModel` instances. I'll unfence the change order details, approval files, approval signature and no-view-financial details view models, plus `ISpecAndSelectionsPageViewModel`. The part of that file I've checked doesn't show DI entries for `SelectionOptionDetailsPageViewModel`, `SpecAndSelectionDetailsPageViewModel` or `ContactDetailsPageViewModel`. I still need to look for those entries and make sure they agree with the new navigation state.

Fencing the contacts pages has a knock-on effect. Any call site that navigates to `IContactsPageViewModel`, `IAddEditContactPageViewModel` or `IContactDetailsPageViewModel`, such as a tab definition or an overview button, probably has to be fenced too, or it will fail at compile time or at runtime. The spec-and-selection view model also writes local settings that the details pages read, so those details pages should be reachable now that the list page is. Unfencing them in the same change covers that.

For verification, a startup test should walk every navigation registration and check two things. Each view model interface should resolve from the built service provider to the expected concrete type. No registration should be left without a page. The test should also check that navigating to `ISpecAndSelectionsPageViewModel` with a project id produces a `SpecAndSelectionsPage`. Beyond that, the main check is that the project builds with `NOT_YET_COMPILED` undefined.